The language enum RENVAREXLaneguage is compared using different short member names across screens: A, AR, ARB and E. That makes the language checks inconsistent and hard to read. Every screen should compare against one descriptive Arabic/English naming, so the chosen name column (the _A or _E variant) follows the UI language the same way everywhere.

In this specialty search callback, both the "From" branch and the "To" branch fill txtSpltNameA. When _Lng equals RENVAREXLaneguage.A, they read SPLT_NAME_A from ReValueDic, and otherwise SPLT_NAME_E. Other screens test the same enum under different member names: AR in one account picker and the store picker, ARB in the cheque drawer picker, A in most others, and E for English in the section screen. The names are being unified as Arabic and English across the codebase. Once that happens, A no longer refers to a valid member, and this file has to move too or it stops compiling.

I only swap the member name in the two ternaries. The selection logic stays the same: spltId is still set only in the "From" branch, and "To" still leaves the id untouched. I could keep the short members as aliases, but that would preserve the inconsistency. Other screens probably still use the old names and need a look. A test should check that an Arabic _Lng fills the name from SPLT_NAME_A and any other language falls back to SPLT_NAME_E, in both branches.